Several engine test classes each repeat the same scaffolding: a temp folder per test, a logger that captures log entries, cleanup on dispose, plus helpers for playing a level and waiting for frames. The duplication should be consolidated so tests that read the log share one setup and stay consistent.

SequenceJobTests carries its own copy of what StartTests also does. It builds a temp directory under a "seq-" prefix with a fresh Guid. It registers itself with Log.Settings as an ILogger and collects LogEntry objects under a lock. On Dispose it removes the logger and deletes the folder. Only the folder prefix differs between the copies. Helpers such as playing a level and counting frames are also private to single classes, so other tests cannot reuse them.

I'll pull this into an abstract LoggedStartTests base. Its constructor takes the folder prefix and exposes dir and entries as protected. StartTests and SequenceJobTests will then just call base("start") and base("seq"). The base class drops the Collection attribute, so each concrete class must keep [Collection("engine start")]. Otherwise they could run in parallel against the shared engine and Log.Settings.

Level playing, frame waiting and starting online become internal static on StartTests; the old private frame helper goes away, and the private Play becomes a one-line call to the shared one. SequenceJobTests no longer needs its Ixtarex.Logs using. No behaviour change is intended, so the existing tests passing unchanged is the check. In particular, the folder must still be cleaned up, and entries must still arrive during the test.